Two problems in the MF4 measurement file handling need fixing. First, the downsampled time-based range request never disposes its cancellation dispatcher, although the other range requests do, so dispatchers leak. Second, when a save modifies both properties and bookmarks, the bookmark update overwrites the property result: property messages are discarded, and a property failure can be reported as success. The downsampled request should release its dispatcher once it has run. A combined save should report the messages from both steps and should not hide a property failure behind a later bookmark success.

The downsampled time-based range request takes `cancellationDispatcher.CombinedToken` and returns a task that runs `RangeRequestHandlerDownsampledTimeBased(...).Run(cancellationToken)` and returns its result directly. Its comment says that, unlike the other range requests, it does not dispose the dispatcher. I want it to match them. Inside the task body I keep the handler's results in a local, call `cancellationDispatcher.Dispose()`, and then return the results. That is the smallest change and keeps the shape of the task. Disposal only happens when `Run` returns normally; if it throws, the dispatcher is not disposed. I should check how the sibling requests handle that and match them, probably with a try/finally. A test should run the task and confirm the dispatcher is disposed afterwards.

In the save path, the bookmark branch assigns `MF4FileAccess.UpdateBookmarks` straight to `hr` and replaces `lMessages` with only the bookmark messages. So the outcome of the property step is lost. I'll give the bookmark return code its own variable, `bookmarkHr`. I'll get the bookmark messages from it and append them to `lMessages`, or use them alone if `lMessages` is null. The file history entry should record `bookmarkHr`, because it describes the bookmark write.

For the combined result, I copy `bookmarkHr` into `hr` only if `hr` is not already `MF4ReturnCode.MF4_FAILED`. That keeps a property failure, while a bookmark failure or warning still shows up when properties succeeded. The concatenation needs `System.Linq`, which I should confirm is imported. Tests should cover three cases: properties fail and bookmarks succeed, so the result is still failed and both sets of messages appear; properties succeed and bookmarks fail, so the result is failed; and a bookmarks-only save, which behaves as before.